In the stage-move code, when the X-axis speed reads as zero or negative, the fallback divisor is set from a camera feature-ID constant that has nothing to do with stage speed. It works only by coincidence and misleads readers. The image-buffer allocations also pass a bare flag number and rely on comments to explain it. The fallback should read as a plain speed value, and the allocation flags should be readable at the call site, with the same behaviour as today.

The two wait-time routines take Math.Abs(GetXAxisSpeed()) and, if the result is not above zero, replace nSpeed because it is a divisor in the integer-division chain that computes nWaitTime. Today that replacement is DCAM_IDFEATURE_AMPLIFIERGAIN, a DCAM feature identifier. Using it as a speed couples the stage timing to a camera enum. I'm making it a literal 20. I still need to confirm that the constant's value is 20, so that the wait time for a non-positive speed does not change. A literal fits here better than another named constant, because no existing name means "default stage speed." A similar misuse elsewhere, where nEvent comes from DCAM_IDFEATURE_SENSITIVITY, gets the same treatment.

In the buffer allocation, GlobalAlloc receives 0x0042, with a comment saying this is GMEM_MOVEABLE | GMEM_ZEROINIT. Other files write the same value as 66u, 0x42, 2 | 0x40 and 0x0002 | 0x0040. I'm replacing all of these with GMEM_MOVEABLE | GMEM_ZEROINIT and dropping the comment's now-redundant decoding. I'm keeping the notes that the block starts zeroed and must be locked. Those names need definitions whose type matches the GlobalAlloc declaration's flags parameter, probably uint, and whose values are 0x0002 and 0x0040. That definition still needs a look in each class that uses it.

The memory-size arithmetic, the long casts and the GlobalLock calls stay as they are. A test should pin down two things. First, a non-positive speed yields the same nWaitTime as a speed of 20. Second, the combined flag value equals 0x42, so the 8-bit and 16-bit buffers still come back zeroed and lockable.